In the date-range calculation, the "Current Quarter" and "Last Quarter" branches store their result in a single-use, misspelled local before returning it. This is noise that slows readers. The branches should return their start dates directly, with no change to the dates produced.

In the date-range switch, the quarter cases compute a month offset from dtBasis. For the current quarter that offset is the floored quarter index times three. For the last quarter it is three months less. Each branch then assigns dtBasis.AddMonths(offset) to a local, dtQuatarStart or dtQuatarStart2, and returns it on the next line. Those locals exist only to be returned. Their misspelled names make a reader stop and wonder whether they are reused elsewhere.

I'll return dtBasis.AddMonths(...) directly in both branches. The flooring, the int cast and the offset variables stay as they are, because the offset names document the arithmetic. Nothing outside the switch can refer to those locals, since C# scopes each one to the whole switch block rather than to its case. This is the same tidy-up as inlining the single-use loop and list variables in the neighbouring panel and record-list code. Behaviour is unchanged, so any test only needs to confirm that Current Quarter and Last Quarter still return the same start dates, including the month when Last Quarter's offset goes negative.